When a profile fetch fails and something asks for the same profile again, as the party widget does when it shows a member, the second request should also end in its error callback. It must not hang with its callback never called. Callers need the failure so they can stop waiting.

The only change here is a new test in the client tests. The test calls gameManager.profileCache.GetProfiles for an id that is meant to fail, "profile-fetch-fails", with a null success callback. It steps until the error callback fires. Then it asks for the same id again, this time with a success callback waiting, as PartyWidget does, and steps until the second error callback fires. I suspect the cache records the failed id in a way that makes a later request neither refetch nor report failure. That would leave the caller hanging. Nothing outside the test is changing, so the test probably pins down behaviour the cache already has. It would also catch a regression later.

The test should check that both error callbacks run, not only the first. The first call passes null for success on purpose, to cover a caller that only cares about errors. StepUntil is given a bound of 1, the same as other tests use, so a hang shows up as a failure and not a stalled run. I still need to confirm that the test environment really makes "profile-fetch-fails" fail.